When grammar rules are extracted, bold square brackets, curly braces and vertical bars are read as grammar markup (optional groups, repetition, alternation) rather than as the literal characters. Angle brackets already stay literal. These symbols should come through as quoted terminals too, so rules that use them are reproduced correctly.

Inside the loop over child nodes, the code checks whether a child covers the cyk symbol indexes for "lt" or "gt". If it does, it adds the source token's content wrapped in single quotes to terms, so bold angle brackets become literal terminals. Bold brackets, braces and bars get no such check, so they probably fall through to the branches that treat them as optional, repeat or alternation syntax. That turns a literal "[" in the grammar into structure.

The fix is to widen the same condition to also test the symbol indexes for "'['", "']'", "'{'", "'}'" and "'|'". Those quoted keys need a look to confirm symbolIndexes really has them. If a key is missing, get may return an unexpected value or throw. I keep the one quoting branch instead of adding a separate branch for each symbol, because the output is the same: the token content in quotes. A test should run a bold "[", "{" and "|" through and check each comes out quoted, with plain (non-bold) brackets still read as markup.